When a selected channel row is removed, the "Modülatörlerdeki" count for that receiver goes down even if the row never had a modulator chosen. Only the label refresh depends on a modulator being set. The hidden counter therefore drifts below the real number of channels on the modulators, and the next time the label is redrawn it shows a wrong, possibly negative, figure. The modulator count should change only for rows that actually had a modulator assigned. The "Seçilen" count should keep dropping on every removal as it does now.

In this file, the several removal handlers each have a switch on the receiver index with cases 0 through 3. Every case decrements secilen_yayin_sayisi_alici*, decrements modulatordeki_yayin_sayisi_alici* unconditionally, and rewrites Secilen_Yayin_say*. It then rewrites Ver_Yayin_say* only when yayin_gonderilecek_modulator_304 is not -1, and turns the receiver textbox white. The comments even spell this out: the counter always drops and only the label is gated.

That split is where the bug comes from. A row with yayin_gonderilecek_modulator_304 equal to -1 has no modulator selected, so it probably never added to the modulator count when it was set up. Decrementing on removal takes away something that was never there. The label stays correct for the moment because it isn't redrawn, but the stored value is already wrong. The next legitimate removal, or anything else that prints the counter, exposes the drift.

The fix is to move the decrement under the same condition that already guards the label. Then the counter and its display always move together. I considered two alternatives. Wrapping both statements in one block per case would restructure every case. Clamping the counter at zero would hide the symptom and leave the count wrong whenever it is above zero. Adding the same one-line guard to the decrement keeps each case's shape and mirrors the existing label line, so the condition reads identically in both places. The secilen counter and its label stay unconditional, because a selected row is counted as selected whether or not a modulator was picked.

This pattern is repeated across five switch blocks in this file. Each block has four cases, so all twenty decrements need the guard. Missing one would bring the drift back for a single receiver in a single handler. The two comments that describe the old behaviour also have to be reworded so they don't claim the counter always drops. The same bug exists in sibling forms that use different sentinels: remux_no_temp, conv_indexi and TsId_tmp. Those need the equivalent change with their own variable. I should also check that the code that increments modulatordeki_yayin_sayisi_alici* really uses the same -1 condition in each form. If an increment happened without a modulator, the old unconditional decrement would have been balancing it, and this change would unbalance things the other way. That symmetry probably holds, but I need to confirm it.

On edge cases: the value of yayin_gonderilecek_modulator_304 has to be read before anything in the handler resets it. Otherwise the guard would test the wrong value. Since the existing label guard already relies on it at this point, the same read should be valid. Receiver indexes outside 0 to 3 fall through the switch untouched, as before.

A test should select a channel on each receiver without assigning a modulator, then remove it. It should assert that the modulator counter and its label are unchanged while the selected counter drops by one. A second case with a modulator assigned should show both counters dropping and both labels updated. Mixing the two in sequence on one receiver should leave the modulator counter equal to the number of rows that still have a modulator, and never negative.